The hierarchy dump that prints widget and panel alpha can show nonsensical values such as "-0" or small negatives when alpha dips slightly below zero, as it can during fades. The printed alpha should always read as a proper value between 0 and 1.

For any object whose UIWidget or UIPanel alpha is below 1, the line builder appends " alpha " or " panel alpha " followed by the value formatted with "0.##". The current guard, alpha == 0 ? 0 : alpha, only special-cases an exact zero. A value like -0.001 passes through, and "0.##" rounds it to "-0". A larger negative prints as a negative number. Fades probably overshoot slightly below zero, so these show up and make the output noisy and hard to compare.

Clamping with Mathf.Clamp01 fixes both cases the same way. Any negative becomes 0 before formatting, so the rounded text can no longer carry a sign. The upper clamp does no harm, since these branches only run when alpha is below 1. The ternary becomes redundant, so I replace it rather than stack a second check on top. One edge still needs a look: -0f is not less than 0, so Clamp01 probably returns it unchanged, and I should confirm how this runtime formats it. A test should set widget and panel alpha to a small negative, to zero and to a mid value, then check the text reads "0", "0" and, for example, "0.5".